Several test helpers each read slots from a module's callback table in their own way. One builds a private table, another reads a different host source. Tests should all read the same table the host actually got filled at start, through one shared helper.

Right now this file defines a small `ModuleTable.Slot`. It finds the module's table among the results of `Runtime.Start()` by name, then reads the pointer at the offset of the `entry + "_UnmanagedCallers_Fcn"` field in the nested `NativeFunctionPtrs` layout. Meanwhile `EntitiesTable.Slot` does the same offset read on `NativeHost.Table(module.Name).Table`. `CoreModuleTable` goes further: it allocates its own zeroed memory, fills it with `InitCallbackStruct`, and caches it. A core-module test can therefore pass on a table the host never saw. I want one reader, placed next to `Runtime` and made public. I will take it out of here rather than keep two copies.

`EntitiesTable.Entities`, the analytics test, and `CoreModuleTable.Slot` then delegate to `ModuleTable.Slot`. The cached `s_Table` and the `Table` property go away, while `Size` stays. One consequence is that reading a core slot now starts the runtime, since the helper calls `Runtime.Start()`. That is probably harmless but worth keeping in mind. Tests should pin down that slots read through every wrapper are non-zero and resolve on the host-started table.